When the mercury mouse integration gives up waiting for a lock, it shows "Something has gone wrong." in a centred box. That box stays up forever: clicking it does nothing. Also, if a lock arrives with no destination file, the stale status is never cleared. The user should be able to dismiss the box, and a new lock should leave no status behind.

OnGUI draws the status as a centred GUI.Button only while a reload is in progress, but the button's click branch is empty, so the message can never be dismissed. Separately, the code that handles a lock checks for destinationSection.txt under Application.persistentDataPath and just returns when it is missing, leaving whatever status was set before. Clearing status in the button's click branch is the simplest fix and fits how the button is already drawn. No extra close control or timer is needed. Setting status to empty on the early return means a lock with no destination ends the reload cleanly.

I'll update the doc comment to say that a click clears the status. The test should run the ten-second give-up, click the box and assert that status is empty. Then it should write lock.txt with no destination file, focus, run a frame and assert that status is still empty.